Several things in the main launcher window misbehave. Showing the window by hot key leaves the system's foreground lock timeout at zero instead of the user's value. Ctrl+clicking a key can empty it, because the drag lands back on its own slot as a move. Picking a file from the key's menu unlocks a window the user had locked. A changed window position only takes effect on the next display after saving options. Opening an item's folder can crash on a bad path instead of showing the error message. All of these should just work.

The most serious problem is in the code that brings the window forward. It attaches to the foreground thread's input queue, reads SPI_GETFOREGROUNDLOCKTIMEOUT, sets the timeout to zero, and restores it afterwards. The only SystemParametersInfo overload declared takes the last int by value, though. The GET call cannot write anything back, so timeout stays 0 and the restore leaves the system-wide timeout at zero for good. I'll declare a second overload that takes the int by ref and use it for the read, so the restore puts back the value that was actually there. The by-value overload is still right for the SET call, which passes the new value directly.

Ctrl+drag comes next. On a Ctrl+left press, MouseDown starts DoDragDrop with a clone of the current item and clears the source only when the result is Move. A plain Ctrl+click with no real movement drops onto the same IconBox. DragEnter grants Move for any Item, so the source gets cleared. I can't compare the data object with the slot, because the payload is a clone. Instead I'll store the original item in a field, dragItem, when the drag starts. In DragEnter I'll pick the Normal or Shift layer by whether Shift is held, the same choice the drop would make. If that layer holds the same item, the effect is None. Dropping onto the other layer of the same key, or onto another key, still moves. In the Shift branch I'll also call drag.Invalidate() after the drag, so a cleared Shift slot repaints right away.

The file dialog from the context menu sets ShowLocked to true so that Deactivate doesn't hide the grid. Afterwards it sets ShowLocked to false, which throws away a lock the user had set. I'll save the previous value and restore it. A plain try/finally would be tidier, but keeping the current shape and only remembering the old state is the smallest correct fix.

In the open-in-Explorer handler, Path.GetDirectoryName runs before the try. A malformed path probably throws there, which would be unhandled instead of ending in the existing "起動に失敗しました。" message. I'll move the directory lookup and the argument building inside the try. The item-level explorer launch in the other class gets the same treatment.

In the options apply path, Display() runs before this.Option = opt. The existing comment admits that a changed window position only applies on the next display. Assigning Option before Display fixes that, and SaveOption still runs after both. I should check that nothing in Display depends on the old Option, such as comparing positions. As far as I can tell it only reads the position to place the window.

For tests, I'll set the foreground lock timeout to a known value, trigger the hot key so the window comes forward, then read the timeout back and expect the same value. For the drag, I'll set dragItem to a key's Normal item, raise IconBox_DragEnter on that key with a cloned Item payload and no Shift, and expect DragDropEffects.None. Related changes elsewhere in the project, like icon extraction for missing files and options dialog fixes, get their own assertions in the same suite.